On the Connect page's USB tab, the "USB debugging" help link is placed without regard to the list of plugged-in phones. When phones are connected, the list grows, but the link stays where it was and the list covers it or overlaps it. The link should always sit below the device list, however many phones are listed, so users can still reach the USB-debugging help. The Wi-Fi/USB tab-switching test should also cover this case with several phones attached, so the problem cannot come back.

The USB tab refills `deviceList` whenever the set of mirrored devices changes. It adds one item per device through `AddDeviceItem` and sets `Searching` when the collection is empty. Nothing after that repositions the controls that follow the list. So `lnkUsbDebugHelp` keeps whatever position it got from the last layout pass. That pass probably ran when the list was empty or showed the searching state. Once several phones arrive, the list's bottom moves down past the link.

The fix is to call the control's existing `UpdateLayout` at the end of that refresh, after the items and the `Searching` flag are set. The layout then reflects the list's final height. I prefer this to anchoring or docking the link, or to hooking the list's own resize event. The control already centralises its placement in `UpdateLayout`, and routing this path through it keeps one source of truth for positions. Calling it once per refresh also covers both directions. Adding devices pushes the link down, and removing them all, back to the searching state, lets it move back up.

The test needs real devices in the mirror layer, which means using the native wrapper's `zv_mirror_add` and `zv_mirror_remove`. In the test project these are private to `ServiceTests`, so they need to become internal. Their signatures stay unchanged.

In `ConnectPageSwitchesBetweenWifiAndUsbTabs` I call `MirrorControl.Initialize()` and host the panel. I add three serials one at a time. After each add I spin, up to 10000 ms, until the add reports 1 and `MirrorControl.DeviceCount` equals the number added so far. Device arrival is probably asynchronous, so without that wait the list may not be populated when I check. Three phones should be enough to make the list taller than its empty state. After switching to the USB tab and confirming `ShowingIndex` is `Devices`, I assert that the link's `Top` is at or below the list's `Bottom`.

Cleanup matters because the mirror state is process-wide and other tests count devices. The removals therefore go in a `finally` that calls `zv_mirror_remove` for every serial, even when an assertion fails midway. The existing checks stay as they are: Wi-Fi visible first, a right-half click switches to USB, a left-half click switches back. One thing I still need to look at is whether `zv_mirror_add` returns something other than 1 for a serial that is already registered. If the device count lags after a successful add, the retry inside the spin would hit that case and could stall until the timeout.